When letters are printed and the server fails to save a merged letter, the failure goes unnoticed. The user gets no message and the letters are still logged as printed, so the activity history claims printing happened when the letters were never stored. Separately, a blind merge in Word that fails partway through can leave temporary files behind in the application's temp folder, and its return value does not make the failure clear. Failed saves should be reported to the user and not recorded as printed. A failed Word merge should return no text and leave no temporary files behind.

The IMS blind merge runs its per-record work inside a delegate marshalled onto the main window. Its catch block only writes the exception to Trace. The method then returns resultRTF, which nothing ever assigns, so by the method's own comment it always returns an empty string. The caller starts this work on an STA thread and waits for it, but it ignores the return value. A save rejected by the database therefore looks exactly like a successful one. Whatever decides afterwards whether to record a PRINT activity probably reads that `saved` state, so a failed save gets logged as printed. RunBlindMergeInWord has a similar problem. Its empty `catch (Exception) { }` skips `_word.CleanUpFiles()`, which only runs on the success path, and leaves `str` holding whatever value it had before the failure.

For the IMS path I will make the return value carry the outcome. A failure shows "Error saving merged letters." and sets resultRTF to null, and the thread lambda assigns `saved = RunBlindMergeInIMS(...) != null`. I prefer this to adding a separate out flag or rethrowing across threads. The method already returns a value, and an exception raised inside the marshalled delegate would not reach the waiting caller in a useful way anyway. The method comment needs updating too: null means a record failed to merge or save, and an empty string means success.

For Word, the catch should set `str` to "" and call cleanup. `_word` may not exist yet if the failure comes early, so the call has to be null-conditional. Calling CleanUpFiles after a partial run has to be harmless, and I should confirm it tolerates files that were never created.

Two tests should pin this down. The first opens a real letter through MergeLetterHandler and runs BuildMergeRTF first so the print path has content. It installs a trigger that aborts inserts into MergedLetter, dismisses the message box and the MergeSaveAs dialog, and then calls OnPrintDocument. It asserts that the count of PRINT activities is unchanged. The trigger must be dropped in a finally block so it cannot leak into other tests. The second test gives a Word template bytes that are not a document. It asserts that RunBlindMergeInWord returns "" and that the temp folder next to the executable contains no files that were not there before.